In the tabbed MDI document container, several things misbehave. When a document's title or visibility changes, the matching tab never picks up the new title or visibility. Tab pages can end up hosting controls that are not the panels the container expects. Requesting a tab icon leaks a native icon handle on every call. Moving a plugin form's child controls into its panel skips some of them. The wanted outcome is tabs that track document text and visibility, no handle leak, and plugin forms whose controls are all carried into the panel.

The title and visibility sync loop walks each TabGroupLeaf's TabPages as plain Controls and tests `ctl is Form`. A tab page is never a Form, so that branch never runs. Even if it did, it casts the control to Panel, which would give null. Then it looks the page up again through `tgl.TabPages[piPanel.Text]`, which depends on panel text matching a page key. I'll iterate TabPage objects directly. I'll take the hosted panel as `ctl.Controls[0]` when there is at least one control and it is a Panel. Once bfound is set, I'll update Title and Visible on `ctl` itself, so the name-based lookup goes away.

The spot that fills a page with `icontrol` only checks that it is non-null and not disposed. Elsewhere the code assumes a page hosts a Panel in slot 0, so I'll require `icontrol is Panel` here too. That keeps the two places in step. The cost is that a non-Panel InnerForm control no longer gets placed at all. The surrounding code probably needs a look to confirm that case never arises or is handled another way.

For icons, `Bitmap.GetHicon()` gives a native handle that `Icon.FromHandle` does not own, so every call leaks a handle. I'll wrap the handle briefly, return a clone, and destroy the original handle in a finally block. DestroyIcon comes from user32 through DllImport. Under Mono that call can throw TypeLoadException, which I'll catch and ignore. The null-image early return stays as it is.

In DocumentControl, adding a child to the new panel removes it from the form's Controls while the loop is still enumerating that collection. That skips or mis-enumerates children. Copying the collection into an ArrayList first makes the move cover every control. Tests should check that all children of a multi-control form end up in the panel, in order. They should also check that changing an item's Text or Visible updates its tab, and that repeated icon requests return usable icons without keeping the raw handles alive.